The storage class that reads and writes the DES-encrypted XML file, and the string Encrypt/Decrypt helpers in a related class, are hard to read. Their key and IV parameters are called param1 and param2, the constructor assigns storageFile to itself, and Save allocates a buffer it never uses. I want clear parameter names and this noise gone, with the file format and the encrypt/decrypt results exactly as they are now.

GalleRoStorage.Load and Save each take two byte arrays and pass them straight to CreateDecryptor or CreateEncryptor on a DESCryptoServiceProvider. The first is the key and the second is the IV, but the names param1 and param2 say neither, so a caller can swap them without noticing. The private Encrypt and Decrypt helpers in the other class have the same names. That class defines m_desKey and m_desIV, so naming the parameters p_desKey and p_desIV fits the existing p_ prefix for parameters, as in p_strDTAFile and p_strValue. The new names do not clash with the m_ fields. Because the change only renames parameters and keeps their order, call sites need no edits.

Two more spots are pure noise. The constructor runs storageFile = storageFile right after setting it from p_strDTAFile, which does nothing. In Save, a byte array of chunkSize is allocated but never read, because the XML goes out through memStream.WriteTo(DesStream). I will delete both. chunkSize itself may still be used elsewhere, probably in Load's read loop, so I will check that before touching the field.

I am deliberately not changing behaviour. The algorithm, stream handling and return values all stay the same, so existing files still load. A test should save a document, load it back with the same key and IV, and confirm the XML matches. It should also run a string through Encrypt and then Decrypt and get the original back. Ideally it also loads a file written before this change, to show the format has not moved.